ComponentViewModel is split over many partial files, and every file repeats the base list ViewModelBase, IDisposable. Many files also carry using directives they no longer need. This clutters each file and makes the class declaration noisy. Each partial file should carry only what it actually uses.

Each partial file of ComponentViewModel, this one included, declares the class as "public partial class ComponentViewModel : ViewModelBase, IDisposable". C# only needs the base class and interfaces stated on one part, and the parts merge at compile time. Repeating them adds nothing, and any future change to the base list has to touch every file. I'll drop the base list from this part and from the other partials I'm cleaning. One part, probably the main file, must still declare ViewModelBase and IDisposable, and I need to confirm that before building. In this file I also remove the unused usings for PAConfigData.Util and PACommon.Extensions. The other parts get the same treatment.

The risk is removing a using that an extension method or type still needs. The compiler catches this, so a clean build is the check. A small test could also check by reflection that ComponentViewModel still derives from ViewModelBase and implements IDisposable. Elsewhere one call will pass `true` positionally instead of by name to SetZoneReference. That does not change behaviour as long as the third parameter is still primary.